Tests that drive a file dialog under Mono sometimes hang. Before the dialog is closed, the helper stops the dialog's background thumbnail maker, but that call can deadlock against the thumbnail thread. The helper should shut thumbnail creation down reliably, so the dialog closes without the tests freezing and without the thread calling into a closed dialog.

Right now the close helper finds each MWFFileView in the form and calls Mono's StopThumbnailCreation on it through reflection. That Stop waits for a lock the thumbnail thread holds, and while holding it the thread calls into the UI thread. Our UI thread is blocked in Stop and cannot service that call, so the two wait on each other forever. Calling Stop some other way won't fix it, so I'll do what Stop does myself. I read thumbCreator. If it is null, I skip that view. I take its lockobject with Monitor.TryEnter in a loop and call Application.DoEvents between tries, so the thread's pending call into the UI thread still gets through.

Once I hold the lock, I set stopped to true and null out thumbCreator. I deliberately never release the lock. A thread already past the stopped check then blocks in the background instead of touching the disposed dialog. The lock stays held by this thread for the rest of the run, which I accept in a test. The field names are private Mono internals and probably need checking against the Mono version we run. A test should show that a dialog on a folder of images closes without hanging.